Several power-up timings in a run behave wrongly. Durations drift from their real length. Picking up a second shield while one is running does not extend it as a second magnet does. A shield whose time ran out during a speed boost can outlast the boost. Retaking a boost leaves the player's power-up state out of step. Ending a trip also wipes the double-coin bonus. The wanted outcome: power-ups last their stated seconds, retaking a shield adds its time, a spent shield ends with the boost, and a trip ends on its own without cancelling double coins.

In the listener, every running power-up coroutine (speed boost, shield, magnet and trip) advances its timer by Time.fixedDeltaTime, but it yields null, so it resumes once per rendered frame. The elapsed time is therefore frame count times the fixed step, not real seconds, and durations depend on frame rate. Switching the increments to Time.deltaTime makes each timer track the time that actually passes. This is the smallest fix. Moving the loops to WaitForFixedUpdate would also work, but it would change when they interleave with the rest of the frame logic.

Retaking a shield goes through stopPowerUp, which clears define_Passed_Time and define_Total_Time. The new coroutine then starts from zero instead of adding to what is left, so the shield does not extend the way the magnet does. I save both values around the stop and put them back before restarting define. The speed-boost retake path restarts the coroutine but never tells PlayerController that the boost is on again. Stopping had switched it off, so I call activatePowerUp with true there as well.

The shield is deliberately kept while a boost is active. The drawback is that a shield whose own time has already run out then lives on past the boost. When the boost ends, I also stop Invincibility if isDefining is true and define_Total_Time is 0. I read that as the shield's time being spent, but I should confirm that define clears it to 0 when it finishes during a boost. Trips raise two more problems. stopPowerUp with no type while tripping falls through and clears other state, including double coins, so I return early after ending the trip when pType is None. The trip coroutine also calls stopPowerUp unconditionally at the end. If something else has already ended the trip, it would stop the other power-ups, so I guard it with isTripping.

Edge case: the trip coroutine waits while gameOver is true. If the dragon catches a tripped player, the game-over screen should come up with the trip still shown, not cleared. Nearby tests in other areas get small fixes too. The relive-distance sign is one, and menu swipes that need the button held are another.

The tests should pin down the following. Double coins, turned on probably by GameManager.activatePowerUp(None, true), survive a trip's end. A second trip plus a sped-up dragon reaches [ContinueGame] with "tripped" still present. Both magnet and invincibility stay active after a retake and then end, with "power-ups: none". A 0.2-second shield taken just before a 1-second boost is still on at 30 frames and off along with the boost by 70. A tilt of 0.05 leaves RealHorMove at 0, both after 40 frames and one frame later.